The catapult fire effect controller unsubscribes from the Switch_Model notification on whatever target the current view type points to at disable time. If the view type or target has changed since enable, the original subscription leaks, or the release hits the wrong controller. The release must always reach the controller that was subscribed.

In OnEnable the controller picks a target, either CombatViewerManager.Instance.targert when ViewType is First or CombatTool.first otherwise, and adds Play_FireEffect to its notify for Switch_Model. OnDisable repeats that selection from scratch. Between enable and disable, the viewer can switch modes or its target can change. When that happens the release goes to a different BasicController, and the original one keeps a handler pointing at a disabled effect object. If the looked-up target has become null, the disable path also throws. Copying the selection logic again, or checking that both choices match, would not fix this, because the state at disable time is not what was subscribed.

So I keep the subscribed controller in a private field, _target, set right after the add. In OnDisable I release only when that field is non-null, then clear it, so a second disable does nothing. A test should change the view type between enable and disable and then confirm that the original target no longer calls Play_FireEffect.